The destination folder browser greys out its action button whenever the shown folder is one of the folders being moved, or lies inside one, and it gives no reason. Users browsing through those folders see a dead button and don't know why. The dialog should let any shown folder be chosen and simply answer it. Deciding whether that destination is acceptable, with a clear message, belongs to the code that receives the answer.

Today `DestinationPickerDialog` keeps the `DestinationRequest` in `_request` for one purpose. Each time it navigates to a folder, it sets `_dialog.IsPrimaryButtonEnabled` to false if any folder item in `_request.Items` contains the current folder, judged by `RemotePath.IsInside(folder, i.RelPath)`. The button switches silently as the user moves in and up. This mixes two jobs: browsing, and rules about the operation. A plain disabled button is the least helpful way to tell someone their choice is invalid. I'm dropping the check and the `_request` field so the browser only lists folders and returns the one shown ("" for the root) or null. Since nothing else in the dialog appears to touch `IsPrimaryButtonEnabled`, the button should stay at its default, enabled. The constructor still takes `request`, and I leave that signature alone so `DestinationPicker` doesn't have to change. I should also check whether the LINQ import is now unused.

The real risk is that the self-nesting guard must still exist somewhere. I need to check what `DestinationPicker`, or whoever acts on the answer, does when the chosen folder is one of the moved folders or below it, and make sure it refuses with an explanation instead of sending the request. A test should pin that the dialog answers the current folder even inside a moved folder. A second test should pin that choosing such a folder is refused downstream.